The test helpers are scattered: RunTests and PrefsTests each keep their own private copy of a run-making helper, with different signatures and different polarity/option values. Only RunTests can answer message boxes. Dialogs opened during a command are never disposed, and Mono hangs at exit finalizing forms left with an owner. Shared, consistent helpers are wanted.

RunTests currently has a private AnswerMsgBox that hooks Application.Idle, finds a visible form named "MessageBoxForm", and clicks the named button. It also has a private MakeRun that stores a run with a hard-coded polarity 4 and option 1, then calls SetRun. PrefsTests has its own MakeRun(name) that looks up the first KTA rating, polarity and option from the catalogue. So the two copies disagree, and only PrefsTests' copy takes the polarity and option that DlgNewRun's OK stores.

I'll move both helpers into the shared Host module. MakeRun takes the product and rating and gets the first polarity and option through GetProdPol and GetProdOpt. AnswerMsgBox becomes a thin call to WhenShown, which gets an optional predicate so it can pick out the message box form. It also gets an optional callback that receives the box's text. WhenShown records every form it fills. Cmd disposes those forms in reverse order in a Finally block, so they are cleaned up even when the command throws. Then RunTests can drop its copies, and PrefsTests calls MakeRun with "KTA" and GetProdRating("KTA", 1). Tests should confirm that runs still come out with catalogue-valid polarity and option values, and that the suite exits under Mono.